When a Bravodex module is deregistered from the device details screen, it should be dropped right away, since it no longer belongs to the account. Any pending or in-flight Bluetooth work for that module should also stop, not just the link. The details view model also needs access to the Bluetooth firmware status service, which is injected but never stored.

In the constructor, the view model stores the preferences, firmware and user-feature services but not `bluetoothFirmwareStatusService`. The field `_bluetoothFirmwareStatusService` therefore stays null even though the service is injected. I assign it alongside the others. In the deregistration flow, the code currently calls `_bluetoothService.Disconnect` with `DisconnectImmediately = true`. The comment there says the module must be dropped immediately because it no longer belongs to the account. I switch that call to `_bluetoothService.Cancel` with the same `BLEDisconnectionSettings`. This probably also aborts connection attempts or operations still queued for the module, not just an established link. I still need to check that `Cancel` exists on the Bluetooth service interface with this signature, and that other files change to match.

The trace log and success toast after the call stay as they are. A test should check two things after deregistration. First, that `Cancel` is called once with `DisconnectImmediately` set and `Disconnect` is not called. Second, that the toast still shows. A second test should check that the firmware status service field is set after construction.